The locals in UIBaobaoBar.Start that walk the team's baobao entries have cryptic names (bais, bi), which makes the icon-setup loop harder to read. Rename them to something clearer. How the bar behaves must not change.

Start assigns BattleInfo.baobaoInfos to a local array called bais. It then loops over its length and takes each entry as bi. It pairs that entry with baobaoIcons[i], calls Close on the icon when the entry is null, and otherwise passes the entry to SetInfo. The short names are hard to parse at a glance, and the comment above the loop already talks about "team entries" and icons. Names like infos and info fit the BaoBaoInfo type and the comment.

This is only a rename of two locals inside one method. The loop bound, the null check, the icon indexing and the PATH_CHANGED listener registration after the loop all stay as they are. Nothing outside the method can refer to these locals, so no other file needs to change. The existing assumption still holds: the code needs at least as many icons as entries. A quick check should confirm that null entries still close their icon and that non-null entries still populate it.